Tidy up a misleading comment in the batch insert loop of the transactional data-access code. The comment sits above the `@pkig_flg_kit` parameter but talks about `kig_estaenkit` and is awkwardly split across two lines. That confuses anyone reading the insert parameters. Only the comment should go; the inserted values must not change.

Inside the loop over items, InsertacomandoSQL gets one typed SqlParameter per column. Each parameter falls back to DBNull.Value when the item's field is null, and for some fields when it is zero. Just above the `@pkig_flg_kit` line is a comment saying kig_estaenkit is sent here as well, as the single-line insert sends it. The comment is attached to the wrong parameter, since `@pkig_estaenkit` comes on the next line. Its claim about the single-line insert is also something I would have to check elsewhere before trusting it. The code already plainly sends both kit fields, so the comment adds nothing.

I will delete the two comment lines and leave everything else alone. I could instead reword the comment and move it onto the `@pkig_estaenkit` line, but that would only repeat what the parameter name already says. This change alters no behaviour, so no new test is needed. Any existing insert tests should still show both kit flags reaching the stored procedure with the same null handling as before.